In the workflow definition editor, adding a step-property condition sometimes shows the wrong operators, or none. A condition on a checklist step's answer value should offer only the equals operator. Today the operator dropdown stays empty unless a generic data input step was picked earlier in the session. If one was picked, its topic keeps deciding which operators appear even after the user switches to a different step. Every step should list the operators that fit its own property, whatever the user picked before. Authors need this to build conditions on checklist answers.

In StepPropertyConfiguration, the operator list is built from the possible operators of the selected property. It is filtered by the topic of Component: Yes/No topics drop IsEmptyString and IsEqualsCaseInsensitiveString, and all other topics drop IsWithinDouble and IsNotWithinDouble. The whole filter sits inside a check that Component is not null, and Component is only assigned when a generic data input step is picked. Nothing clears it when another step is chosen. So a checklist step chosen first gets no operators at all. A checklist step chosen after a data input step gets filtered by that stale component's topic.

Two things go wrong, so I fix both. When a component definition is selected, I reset Component to null before the branch that may set it again. That way no earlier pick lingers. Then I flatten the operator logic so that the Yes/No branch needs a non-null Component whose topic is YesNo. Every other case, including a null Component, falls to the "other topics" branch as long as there are operators. I could have only reset Component and left the nesting alone, but then non-data-input steps would never get operators. I could also have dropped the null check, but it still guards the Topic access.

Edge cases: the fallback branch still checks for null or empty operators, so a property with no flags leaves operatorList as it was. For a checklist answer value, the possible operators probably include equals, and the within filters don't remove it. I should still check that the property's flags don't bring in more than that. Resetting Component to null with the null-forgiving operator works because the operator filter now null-checks it. Other places that read Component may still need a look.

The test should build a checklist definition and add a checklist step headed "Check identity". It should add a step-property condition on that step's answer value property and assert that the operator options starting with "workflow_condition_operator_" are exactly the equals one. The culture is set to en-US because the step list shows headers in the app's culture.